In the enemy 025 attack code, the object returned when a chase bullet is spawned goes by the generic name `obj2` in both places that create the burst: the enemy attack and the variant tagged as a player weapon. The name says nothing about what the object is, which makes the attack-info and collision-layer setup harder to follow. I want the returned object to have a name that says it is the spawned burst, with no change to behaviour.

Each of the two spawn blocks creates a `cChaseBulletE0252` on `m_MakeMap.gameObject` and calls `EntryDirect` with the map transform, `m_X`, `0f`, `m_Z` and `m_Beh`. The result goes into `obj2`, which is null-checked and then given a `cChaseAttackInfo`. In the first block that info gets `ENEMY_025_ATTACK2` and `ATK2_DECELERATION`. In the second it gets `PLAYER_WEAPON`, level 1 and speed 1, and the object is also passed to `SetCollisionLayer` with layer 13 before `AddBullets` runs. The existing comment already calls this object a "burst", yet the variable is named `obj2`. Where that name comes from is unclear, and it hides what the object is.

I'm renaming the local to `burst` in both blocks. That covers the declaration, the null check, the `AddComponent` call, and the `SetCollisionLayer` argument in the second block. I considered extracting a shared helper, since the two blocks are nearly identical. I'm not doing it: they configure the attack info differently, and a pure rename keeps this change trivially reviewable. The scope of the rename is each `if (bullet != null)` block, so nothing outside needs to change. I should still check whether any other use of `obj2` sits in these blocks beyond the visible lines. No test should see a difference. Running the existing enemy 025 attack paths and confirming they spawn and collide as before is enough.